The game tests cannot yet drive a match forward the way a player does: there is no easy way to issue an order, move a unit to a field, or end a turn and wait for everything to settle. Tests for save games and replays need real turns and moves to have happened first. I want short test helpers that do this through normal input and fail clearly when an order never finishes.

Today the test harness for the running game gives RunUntil, which wraps EngineLoop.RunUntil with a condition and a default of 5000 frames. Anything beyond that would have to reach into App.Input and App.Game in each test. The new resources tests need to start "Hot Seat", move unit 1 to Hex(4, 3), end the turn and only then save or record. So I'll add three static helpers. Play injects an order through App.Input.InjectOrder, as real input does, and not by queuing on the dispatcher directly. That way the same path as a player is used, and replays record it. It then runs frames until App.Game.OrderDispatcher.IsEmpty. Waiting for the dispatcher to empty, and not just for the one order, covers the orders it triggers. It is capped at 3000 frames, and the assert names the order so a hang is readable. Move asks the unit's MovementModule for FindPath(to), turns the result into a list with Linq (hence the new using), asserts the path is not empty, and plays a MoveOrder. EndTurn plays PlayerOrder EndTurn and then BeginTurn on App.Game.Processor.

Playback in the replay code has to change alongside this. Replay loading leaves the running game, which empties the dispatcher. So orders queued before LoadGame are lost. Queuing them from the Processor.GameStarted handler, which unsubscribes itself, fixes that. Tests should pin down that a saved and reloaded game resumes and that a replay of moved-and-ended turns plays back.